When a planning estimate is turned into goods requests or production orders, any line that has no stock rows recorded against it is silently dropped. Those lines have nothing on hand, so they need the whole planned amount. Yet nothing is requested or ordered for them, while lines that are partly covered by stock do produce a request for their shortfall. The wanted behaviour is that a line with no stock rows is treated as having zero in stock and is requested or ordered in full. The surrounding descriptions of these procedures should also stop presenting the skip as intended.

Both stored procedures, usp_IndEstimatePlanning_RequestKala and usp_IndEstimatePlanning_ProductionOrder, compute Mojodi in the same way. An OUTER APPLY does a SUM(Amount) over the line's IndEstimatePlanningDetailInv rows. Each procedure then keeps only lines where Ied.Amount > Mojodi. It applies that filter twice: once in the DISTINCT subquery that decides which master rows (per GInvID and GCbId) to create, and once when inserting the detail rows with the shortfall Amount minus Mojodi. The request procedure restricts to InvKalaTypeID 2 or 6, and the production order procedure to 1 or 3.

The cause is plain SQL null semantics. SUM over zero rows returns NULL, not 0. Amount > NULL evaluates to unknown, so the WHERE clause rejects the line. A line with no stock at all is exactly the one that most needs requesting, and it disappears. If every line in a warehouse/GCbId group has no stock rows, no master is created for that group either. The comments above each procedure even document this as behaviour, which explains how it went unnoticed.

The smallest correct fix is to wrap the aggregate as ISNULL(SUM(Amount), 0) inside the OUTER APPLY, so Mojodi is always a number. The alternative is to change each WHERE to something like Amount > ISNULL(Mojodi, 0). That would leave Mojodi NULL in the shortfall expression, and Amount minus NULL would still write a NULL quantity. Fixing the value at its source covers the filter and the subtraction together, in both the master subquery and the detail insert. Switching OUTER APPLY to a LEFT JOIN with GROUP BY would also work but restructures the query for no gain. A line whose Amount is 0 or negative still fails the strict greater-than and stays excluded, which is fine. Stock exactly equal to the planned amount still produces nothing, as before. The master and detail filters must stay identical. Otherwise a master with no details, or details with no master to join, could appear.

The same procedure text is embedded in several places. This file holds both ALTER PROCEDURE strings, with four OUTER APPLY occurrences, and other update scripts carry copies of the same procedures. Every copy needs the same edit, or a database upgraded along a different path keeps the old behaviour. The explanatory comments also need rewording. They currently say a stock-less line is skipped, and should say it has Mojodi 0 and requests or orders its whole Amount. One of the other copies joins on Tr.GCbID rather than Tr.CenterProjectId1. That difference is outside this fix, and I leave it alone here.

Edge cases worth checking: a plan mixing covered and uncovered lines in the same warehouse and GCbId should yield one master with both details. A plan where all lines are uncovered should now yield masters, where previously it yielded none. The returned TCount changes accordingly.

A test should build a plan with two goods of an eligible kala type in one store. One line has 100 planned and a stock row of 30; the other has 40 planned and no stock rows. After running the request procedure, the test should assert that one master exists and that the details carry 70 and 40. A similar case with InvKalaTypeID 1 or 3 would cover the production order procedure's OrderAmount.